Navigating to the general dashboard page or the iPad dashboard page does not work, because neither page is registered with the navigation container. Users on those layouts cannot reach a dashboard. Both pages should be navigable by their page-library keys, like the UWP and Android dashboards already are.

The app's type registration already wires MasterPage, DashboardUwpPage and DashBoardAndroidPage to their view models through RegisterForNavigation, keyed by PageLibrary names. There is no such entry for DashBoardPage or DashboardiPadPage, so Prism probably cannot resolve a navigation request for PageLibrary.DashBoardPage or PageLibrary.DashboardiPadPage. I'll register both next to the other dashboards. The iPad page gets no view model of its own. It binds to the shared DashBoardViewModel, since it appears to be only a layout variant. I still need to check that the PageLibrary keys exist.

DashboardiPadPage also has no constructor calling InitializeComponent, so its XAML would never load even if navigation reached it. I'll add that constructor. In a related view I'll drop the now-unused static import of InspectionConstants. A test should navigate to each key and assert that the right page resolves with a DashBoardViewModel as its binding context.